In the historical campaign event code, the local variable holding the result of ResolveHistoricalCampaignMilitaryWeightMultiplier is named sizeWeightChangeByBalance. That name misdescribes the value, which is a military weight multiplier. A clearer name would help future readers avoid misunderstanding how generated contract requests are weighted.

When the method builds contract requests for a triggered historical event, it computes a generation month index, either the elapsed month count or the contract board's current month plus one. It also resolves a single multiplier from ResolveHistoricalCampaignMilitaryWeightMultiplier. It then passes that multiplier into each request it creates while looping over the event's effects. The local is called sizeWeightChangeByBalance, which suggests a size-based or balance-driven delta rather than the military weight multiplier it actually holds. I'm renaming it to militaryWeightMultiplier so it matches the resolver's name.

This is a pure rename inside one method. The value is still computed once before the loop and passed through unchanged, so behaviour stays the same. I should still check whether the matching constructor parameter or field elsewhere carries the same misleading name and align those too. No new test is needed. Existing tests on request generation should pass as they are, and a compile is enough to confirm that both uses are updated.